Rights can end up half-present for a user: the read entry exists in SEC_RIGHTS but the write entry is missing. Running InsertRights again should fill in the missing write entry, leave the existing read entry as it is, and report no errors.

I want a test that pins down how InsertRights handles a user whose rights are incomplete. Other tests in this class cover other cases. I still need to check whether InsertRights skips a user who already has any rights row, or fails on a duplicate. To build the state, I call InsertRights with 5m, 3m, 3m, 0m, 0m. That gives rows for AccessKey_Oid_Id 0 and 1. Then I delete the AccessKey_Oid_Id=1 row through a DbAccessor Begin/Delete/End block, which leaves only the read entry.

Next I call InsertRights with 5m, 0m, 2m, 0m, 0m. I use different values on purpose, so the assertions can tell a kept row from a rewritten one. The test has to show three things. Errors() is empty. The AccessKey_Oid_Id=0 row keeps AccessMask_Allowed 3 and is not overwritten with 0. Exactly one AccessKey_Oid_Id=1 row exists, with mask 2. Using Single() also catches duplicate rows. The work is wrapped in Login/Logout with try/finally, like the other tests, so the session is cleaned up. If InsertRights does not behave this way yet, the test will show it.